The frame tests' helper that attaches a mesh container to a frame hands back the container itself. Yet every caller only wants the materials array inside it, so each one digs the pointer out again at byte offset 12. That repeats the layout knowledge at every call site and makes the tests harder to read. Callers should get the materials directly from the helper.

Right now `Container` allocates a 36-byte block. It writes the mesh pointer at offset 8 and a freshly allocated materials array (72 bytes per material) at offset 12, puts the count at 20, and nulls offset 32. It hangs the block off the frame at offset 68 and returns the container. The hierarchy test then takes each result and reads `*(byte**)(... + 12)` to reach the materials. The helper already knows where it put them, so that offset is written twice and the call sites are noisy. Also, the parameter named `materials` is really a count, which reads oddly next to the real materials pointer.

I'll allocate the materials array into a local first and store that local at offset 12. I'll rename the parameter to `count` and return the materials pointer instead of the container. The comment should say the helper gives the frame a container and returns the materials. Callers then just write `Container(root, mesh, 2)` and so on. Nothing in the written layout changes: same offsets, same sizes, same null at 32, same link at frame offset 68. The test's assertions on the materials stay as they are. I should check whether any other test in the file uses the returned container pointer, since those would need updating too.